The tests that shell out to ffprobe and exiftool each carry their own copy of the code that starts the process and reads back what it printed. I want a single shared way for tests to run such a tool and get its trimmed output, so the duplication goes away and later tests can reuse it.

Today BrineDorTests.ExifTool and BriveVoTests.Probe each build a ProcessStartInfo, turn off UseShellExecute, redirect standard output, start the process in a Using block, and read and trim everything it printed. The only real difference is what happens afterwards: ExifTool joins lines with "|", and Probe joins them with spaces. The copies exist only because there was nowhere shared to put the common part, and the Suite module already holds helpers like NewFolder that tests use.

So I'll add a public Output(program, arguments) to Suite that does the start, read and Trim and returns the string. Each caller keeps its own argument quoting and its own Replace of vbLf, because that formatting differs per tool and doesn't belong in a general helper. Since Output still trims before returning, the callers' results should stay as they are. Standard error stays unredirected, as before. The existing exiftool and ffprobe assertions are the check that nothing changed; they should keep passing as they stand.